When the command center role sends back its annotation on a petition case, it marks the wrong approval sheet. The Ajysspb and Laspb approval paths both step back the Xzcfgzspb sheet's audit state, not their own. The current sheet should return to its previous step, so the workflow stays consistent.

In the approval handlers for the case-transfer sheet (Case_Ajysspb) and the filing sheet (Laspb), the branch for `role.ID == 8` with a non-empty `Back` calls `DAL.CaseXzcfgzspbDAL.Audit(ID, Util.AuditNum.Two, "Prev")`. That is the penalty-notice approval sheet's DAL, probably a copy-paste leftover. The `ID` here belongs to the current sheet. So either an unrelated Xzcfgzspb record gets its audit moved back, or nothing matching is touched, while the sheet actually being processed never steps back. Since `ID` already refers to the right sheet, the fix is to call `CaseAjysspbDAL.Audit` and `CaseLaspbDAL.Audit` respectively with the same arguments.

The case-closing sheet handler elsewhere has the same slip and should use `CaseAjjaspbDAL`. Other handlers using this pattern still need a look. A test should check that, for role 8 with a back value, the current sheet's audit moves back one step and Xzcfgzspb records stay unchanged.